A cell definition's picklist data source has to be written as an event-handler-style callback taking a sender and EventArgs, which nothing uses. Callers should be able to supply a plain callback that just returns the items. Picklist behaviour, including the empty "no value" item for nullable fields, must stay the same.

The combo-box setup currently calls cellDefinition.GetDataSource(this, EventArgs.Empty). The grid passes itself and an empty EventArgs only to satisfy the delegate's shape. The result is assigned to comboBox.DataSource and, as the existing comment warns, enumerated several times (Count, First), so a lazy sequence is evaluated again each time. Dropping the sender and EventArgs from the callback is cleaner than keeping the event pattern and ignoring the arguments. That means changing the delegate on the cell definition, which is probably in another file, updating every provider that assigns it, and calling it here with no arguments. The multiple-enumeration caveat stays as it is.

Separately, catalogData.InsertEmptyItem now takes one more trailing argument, since its signature changes elsewhere. For nullable fields I pass null for it, which should probably keep today's empty item whose value is null. I still need to check what that parameter means and what null does. Tests should confirm that a parameterless data source fills the combo box, and that nullable fields still get the null-valued empty item.